Match history can grow past its limit and stay there. A save that is already several entries over the limit only loses one entry when loaded, and each new match adds to the list without any trim. The history should always stay within its limit, both in memory and in the saved data, dropping the oldest entries first.

The MatchHistory setter checks GetHistoryCapacity() once. If the list is Overflowed, it removes the entry at index 0 and saves. A list two or more over the limit therefore stays overflowed after assignment. The method that starts a match also calls MatchHistory.Add(m_CurrentMatch) directly, which skips the setter entirely, so every new match can push the list further over. Loading a saved list that is too long only trims a single entry, probably because it goes through the setter once.

My fix is to turn the single check into a while loop, so the setter keeps dropping the oldest entries until the capacity is no longer Overflowed, saving after each removal. After the Add, I assign MatchHistory back to itself so the same trim runs on the new match. I prefer this to making Add itself enforce the limit. It keeps the rule in one place, and the setter's comment can say that callers assign the list back after adding. The current match is appended last, so it survives the trim.

A test should seed a save well over the limit, restart, and check the count is capped. Then it should play a match and check that both the in-memory list and the persisted string stay at the limit, and that the newest entry, the current match, is the completed one at the end.